The update path for a row still calls members by their old names. Column lookup uses `GetColumnIndex` on the field collection, and the before/after row-update hooks are reached through `OwnerSession.RowUpdating`. Elsewhere in the data layer, field lookup and the update hooks now live under different names on the schema definition, so this file no longer lines up with the rest. It needs to use the current members so the update path builds and behaves the same as before.

In the row-update path I fill command parameters from the row. For string values I look up the parameter's source column in `this.fields` with `GetColumnIndex`, and a result of -1 means no matching column binding. Around the update itself, the code asks `writerSession.OwnerSession.RowUpdating` for `OnBeforeUpdateRow` and `OnAfterUpdateRow`, passing the session, the diagram name, `rowProxy.UserRow2` and the command objects by reference. The rest of the data layer is moving to a schema-definition object that carries these hooks, with its own names for things (for example `RaiseBeforeExecuteReader`, `CreateField`, `SetPrimaryKey`). The field collection probably now offers `IndexOfField` in place of `GetColumnIndex`. These calls are simply out of step with that.

I keep the change to renames. The index lookup becomes `IndexOfField`, and I assume it keeps the -1 meaning for "not found", though that is worth checking, since the guard depends on it. Both hooks go through `OwnerSession.SchemaDef` with the same argument lists, so the ref commands, `mustRefresh`, and the handling that turns a concurrency conflict into success all stay untouched. The file also needs `C1.Data.SchemaObjects` imported for the relocated types. I still need to confirm that `SchemaDef`'s `OnBeforeUpdateRow` and `OnAfterUpdateRow` take exactly these parameters. A test should check two things: that string parameters still pick up the column binding, and that both hooks fire once per updated row and can change its status.